The Hcl frame code no longer builds against the current Talretec framework. Several members it uses have new names: the visibility values, the editing shortcut mode, and the launcher body type used to show downloadable content. The frame-creation call also passes options the framework no longer takes, and a few imported namespaces are gone or unused. Until this is fixed the host frame, the updaters and the status bar cannot compile or ship. The frame should build cleanly against the current framework, and every toolbar, status bar, workspace, menu and launcher state must behave exactly as it does today.

The frame class currently sets and tests widget visibility through AttrType.Visibility.Visible, Collapsed and Hidden. It uses these to swap the viewer and preview toolbars, to hide the status bar in the preview layout, to collapse the empty description item, to track workspace item state in SetWorkspace and IsWorkSpaceVisible, and to hide the background-removal menu item. The framework's enum now names these members Show, Collapse and Hide. Every one of these references fails to compile, and so do the matching ones in the shape and chart updaters and the status bar updater.

The meaning maps one-to-one. Visible becomes Show, Collapsed becomes Collapse and Hidden becomes Hide. I keep each site's original intent. A place that collapsed a widget must still collapse it and not hide it, because the two differ in whether the widget keeps its layout space. The description item's comment says an empty message should take no space, so that site must become Collapse and not Hide. The preview layout hid the status bar with Hidden, so it becomes Hide and not Collapse. IsWorkSpaceVisible compares the stored status to Visible, so it must compare to Show. Otherwise it would report false for items SetWorkspace has just shown.

The same framework update renames two more members. In the key handler, ShortCutMode.Editing becomes ShortCutMode.Edit. In the launcher, LauncherBodyType.Content becomes LauncherBodyType.ContentsDownload. I am fairly sure ContentsDownload is the value that replaces Content and not a new, different panel, but I still need to check the enum before I rely on that. If the launcher opens on a different body afterwards, the guess was wrong.

CreateFrame no longer accepts isDocComp and isDocLogin. I pass only the close handler, the existing false argument and isHostFrame: true. The open question is whether the framework now applies the doc-comp and doc-login behaviour itself for a host frame, or has dropped it. That needs a look at the new CreateFrame. I do not want to quietly lose the login or compatibility handling that the old call turned on.

The usings for Talretec.Dialog.Service, Talretec.Foundation.PrivilegeManager and Talretec.Grid come out. The file probably uses nothing from them, and at least some of these namespaces may no longer exist in the framework. I will confirm that nothing in the file still resolves through them. The other affected files get the same treatment: their unused imports go, and their visibility references move to the new names. Other call sites across the project probably need the same renames, so I will search the whole solution for the old member names and not rely only on compiler errors file by file.

A build against the current framework is the first check. A test should then pin down behaviour. Switching between the viewer and preview layouts should show exactly one of the two toolbars. The status bar should be hidden in the preview layout and shown otherwise. An empty description should collapse the item. IsWorkSpaceVisible should return true right after showing a workspace item and false after hiding it. The edit-mode shortcut path should still handle keys, and the launcher should open on the same body panel as before.